The contract fee editor ignores what the user types into the amount box, and on refresh it never shows the contract's unallocated amount in that box. The amount typed should become the fee, and the box should reflect the contract's current amount.

Today the refresh routine sets `Amount` and `TotalAmount` from the contract, or to zero when there is none, and then recalculates the percentage. It never writes `Amount` into `txtAmount`, so the box keeps stale text. The `txtAmount_TextChanged` handler is empty, so typing changes nothing. The refresh already wraps its work in `_deferUpdates`. I write `txtAmount.Value` from `Amount.Amount` inside that block, so filling the box from code happens while updates are deferred.

In the text handler I assign `Amount` from `txtAmount.Value`. A null value, meaning text that is not a number, becomes an empty `Money`. I go through the `Amount` property rather than a field so its coerce callback and change handling still run. The parent control now passes a selected contract, or else the first one, to this editor. Tests should check that the box shows the unallocated amount after a refresh, that typing a number updates `Amount`, and that non-numeric text yields zero.